The ECShopAction helpers have parameter and field names that say nothing about their purpose. Examples are `info` for a URL, `config` and `strategy` for the status-message callback, `value`/`selection` for log text and colour, and `ident` for a category name. The names should describe what each one holds and match the sibling DSCAction class, so the two shop adapters read the same.

Right now `SetShopUrl` takes a parameter called `info` even though it is a shop URL. `Setting` takes `config` and keeps it in a private static field called `strategy`. That field is really the callback that reports status messages and stays null until `Setting` runs. `AddLocalLog` takes `value` and `selection`, where `selection` defaults to "BLACK". Those are really the message text and a colour. `do_skuclass_add` takes `ident`, which is the SKU class name. DSCAction is getting the same renames, to `url`, `act_status_msg`/`_act_status_msg`, `info`/`color` and `params_str`. So I'll use identical names here rather than invent a third scheme. The XML param tag on `do_skuclass_add` has to follow the new name as well.

This is a rename only, and behaviour stays the same. `SetShopUrl` still returns true without storing anything. `Setting` still replaces the last callback and accepts null. The "BLACK" default stays. Because C# allows named arguments, any caller that writes `selection:` or `config:` would stop compiling, so I still need to search for those. Nothing here needs a new test. A compile of the whole project plus the existing logging path is what should confirm it.